The code carries leftover noise: event handlers are subscribed through explicit `new System.Action<GameObject>(...)` wrappers and given names that do not match the component raising the event, and spawn and instantiate results carry redundant casts. Tidy this up so the code reads consistently, with no change in behaviour.

In `Init`, the pursue behaviour subscribes to `ShadowAppearBehaviour.ShadowOver` by wrapping its handler in `new System.Action<GameObject>(...)`. The handler is named `PursueBehaviourSimple_ShadowOver`, after the subscriber rather than the event source. The other handlers, such as `EnemyCollideBehaviour_EnemyDustParticles`, follow the source-then-event pattern. I'll drop the explicit delegate construction and use a method group, since C# converts it implicitly. I'll also rename the handler to `ShadowAppearBehaviour_ShadowOver` so it matches that convention. The handler still sets `isActive = true`, so behaviour stays the same.

The same cleanup applies elsewhere. The `as GameObject` after `SimplePool.Spawn` and the `(GameObject)` cast on `Instantiate` can go, provided those calls already return `GameObject`. I still need to confirm that for this project's `SimplePool.Spawn` and the generic `Instantiate` overload, or the code won't compile. Any other reference to the old handler name needs updating. No test is needed beyond a compile and a quick check that a shadow still activates pursuit.